GetEntityInstanceByName on the store-creation wizard throws InvalidOperationException when asked for "WizardLojasVarejo" or "WizardLjLxEtlTipo" while that detail list is still empty, for example before LoadDetails runs. Callers should get null instead, the same answer they already get for an unknown name.

Today GetEntityInstanceByName returns the wizard itself for its own name, null for any name it does not know, and First() of WizardLojasVarejoList or WizardLjLxEtlTipoList for the two detail names. First() throws when the list is empty, and the doc comment admits this. So a caller asking too early, before LoadDetails has filled the lists, crashes. This is an ordinary state, and the method already has a null answer for "nothing to give you". I am switching both cases to FirstOrDefault(), so an empty list returns null. I am not adding guard checks or a custom exception, because that would give callers a second failure mode to handle.

I also rewrite the summary comment to say that empty lists return null. The LjEtlCargaColuna case in the ManterTabelasCarga entity gets the same change, so these lookups behave alike. Callers that assume a non-null result still need a look. Tests should cover both detail names on empty lists returning null, a filled list returning its first row, and an unknown name still returning null.